The form code for the user-details screen, like several other generated forms, is full of casts that change nothing: (int) on values that are already integers, such as the form index, database size, panel command codes, screen dimensions, column indexes and frame sizes. They make the code harder to read and review, and they hide where a conversion is actually needed. I want these redundant casts gone so that the forms read cleanly, while compiling and behaving exactly as they do today: same sizes, same colours, same panel commands, same form navigation.

Today the DettagliUtente form wraps nearly every numeric argument in an (int) cast. SetMainFrm and SetSubMainFrm pass the master database size through (int) into set_DBSize. Init casts FormIdx for HasCaptionToolbar and casts the sums of frame width or height plus GetPadding before assigning OrgWidth and OrgHeight. The form also casts ScreenW and ScreenH for Resize and FormIdx for BringToFront and UnloadForm, along with the panel command constants PanelUndo and PanelFind, MyGlb.FRM_ELENCOAPPLIC for Show, ColIndex.intValue() for IdxFieldActived, and the result of Glb.RGB before it goes into an IDVariant for the row background colour.

None of these casts appear to do any work. The targets are int parameters or int fields, and the sources are probably already int: ColIndex.intValue() returns an int by name, and the panel commands are probably int constants rather than enum members. In the latter case a raw enum would not pass to an int parameter without a cast, so I need to confirm each one compiles. The noise is a maintenance cost, because a reader cannot tell which casts guard a real narrowing and which are leftover habit.

My approach is to delete only the casts and keep the rest of each expression as it is, including argument order, the extra parentheses around the OrgWidth and OrgHeight sums, and the IDVariant wrapping and intValue() calls in the colour code. I considered simplifying other patterns the code suggests, such as new IDVariant(255).intValue() in place of a literal or the new IDVariant(0).isTrue() passed to UnloadForm. I am leaving those out. They are wider rewrites with their own semantics to check, and this pass should stay a pure, mechanical cleanup that is easy to verify.

The edge cases concern overload resolution and implicit conversion. If Glb.RGB, ScreenW, DBSize or the frame sizes returned long or double, removing the cast would either fail to compile or, for the IDVariant constructor, silently select a different overload that yields a differently typed variant. The other forms getting the same treatment drop a (long) inside new IDVariant around FindDoc, so IDVariant has more than one numeric constructor and the overload picked matters. I have to check each return type and only remove a cast where the expression is already int. If OrgWidth arithmetic would mix int with a wider padding type, the compiler will say so.

The same cleanup goes across the sibling forms and the database-definition initialisers. That covers the IMDBDef1 table and field indexes passed to set_TblNumField, set_FldCode and SetFldParams, redundant (String) and (Double) casts in ElencoApplicazioni, IDVariant casts on ReadLine and FormatMessage results in the Database document, and the WebForm cast on this for ApplyRoles. I will make these changes consistently so that the generated code follows one style. Anything that turns out to need a real conversion stays as written.

For verification, the main check is that the whole solution compiles with no new warnings. Behaviour should be identical, so a test should confirm that the user-details form still opens at the same original width and height and resizes to the screen dimensions. It should also check that undo on the application panel and unloading the form still work, that saving a new user for the current user still opens the application list, and that a selected application row still gets the same background colour value. Clicking the logout, cancel and confirm buttons should still set IdxFieldActived to the clicked column and run the matching handler.